The backup job and the restore-test job disagree with the shared enums they use, and with each other. They refer to members of the backup kind, backup file type, run trigger, run-log level and notification kind enums under names that those types probably no longer have, so the backup module most likely no longer builds. Both jobs should use the same member names as the shared types, and the run-log tokens, log levels and alert kinds they produce should stay what operators expect. This matters because the module's jobs, and the tests that cover them, cannot run until the names match.

The backup job uses names that read like an older or parallel vocabulary. It checks `BackupKind.Diff` when skipping a scheduled differential after a recent full, when picking the BKP-2002 success message, and in `TypeToken`. `FileType` maps to `BackupFileType.FULL`, `DIFF` and `LOG`. The scheduled-full check compares against `RunTrigger.Schedule`. Attention reasons are logged at `RunLogLevel.Attention`, and a failed target at `RunLogLevel.TargetFailure`. The extra-copy alert is sent as `NotificationKind.ExtraCopyWriteFailure`. The restore-test job disagrees with it and with itself: its `KindOf` maps from `BackupFileType.Differential` to `BackupKind.Differential` and falls back to `BackupKind.TransactionLog`, and its proof alert uses `NotificationKind.RestoreTest`.

The cause is probably that the shared enums settled on one set of names while these two call sites went their own ways. The new module tests already use `JobKind.Differential` and `JobKind.Log`. So I'll align on `BackupKind.Full/Differential/Log`, `BackupFileType.Full/Diff/Log`, `RunTrigger.Scheduled`, `RunLogLevel.Warning`, and `NotificationKind.Failure` and `RestoreProof`. I could add aliases to the enums instead, but that would keep two names for one meaning and leave room for the same drift. Fixing the callers keeps the shared types as the only source of names. I still need to confirm the exact member set of each enum before I rely on it.

One real semantic choice is the log level. Attention reasons and failed-target lines both become `Warning`, so the run log no longer tells those two cases apart by level. The level still goes up for an attention reason and drops back to `Info` otherwise. The BKP-5038 line is still followed by an error entry with the message, so a failed target still shows as an error. The extra-copy alert moves to the general `Failure` kind while keeping its BKP-3001 headline and per-copy lines. Anything that routes or filters notifications by kind probably needs a look to confirm that failure alerts still reach the same people. The proof alert's new kind needs the same check.

`TypeToken` keeps returning "FULL", "DIFF" and "LOG", so the BKP-5021 run-log text and anything parsing those tokens stay the same. The `_` fallbacks in `TypeToken`, `FileType` and `KindOf` still treat every unlisted case as a log, so only the named arms change. `KindOf` and `FileType` should be inverses: Full to Full, Differential to Diff, and Log through the fallback. Other files in the module that switch on these enums probably carry the same stale names and need the same sweep.

Tests should pin `FileType` and `TypeToken` for all three kinds, and the round trip through `KindOf`. They should also check that a scheduled differential is still skipped right after a recent full, and that a scheduled full is still recognised under `RunTrigger.Scheduled`. The module test that builds the gated backup, restore-test, watchdog and startup-cleanup jobs also shows the module compiles and wires up again.